The expiry-date (SKT) batch page carries some needless clutter that makes it harder to read. A lambda does nothing but forward its two arguments to Islem. The form-field tuples cast the fiyat, miktar and neden inputs to UIElement for no reason. The disposal reason is held in a local called neden2, which says nothing about what it holds. This is part of a wider naming and readability pass across the screens. The page should read cleanly and behave exactly as it does now: the same offers, the same confirmation, the same reason handling and the same layout.

Today the focused-batch section passes OdakParti a callback written as `(islem, donus) => Islem(islem, donus)`. That lambda only repeats its parameters into Islem. A method group should convert to the same delegate type, so I can pass Islem directly. I'll still compile to confirm that Islem has no overload that makes the group ambiguous for OdakParti's parameter.

The discount card and the disposal card build their layouts with Ui.Form and wrap each control in `((UIElement)x, AlanGenisligi...)`. Other screens already pass bare controls: the payment form on the checkout screen gives `(musteriAlani, AlanGenisligi.Tam)` with no cast. So Ui.Form's tuple parameter accepts a control type as it is. I'll drop the casts on fiyat, miktar and neden. The risk is tuple conversion when the elements have different concrete types, as with miktar and neden in one call. Each argument is converted to the parameter's tuple type on its own, so mixed types should be fine. The compiler will tell me for certain.

In the disposal callback, neden2 holds the trimmed reason text. The "2" only exists to avoid a clash with the neden input box. I'll rename it nedenMetni so it reads as "the reason's text". The logic stays the same: a trimmed empty string falls back to "SKT geçti", Tr.AltMetin cuts the result to 200 characters, and Tr.SayiCoz(miktar.Deger) still goes straight to Rk.PartiImha, even when it is null. The confirmation prompt, the success message and the navigation arguments `new { id = pid, sekme }` are all left alone.

Nothing else in this file has to change for this. The other screens in the same pass get their own renames. A test or manual check should confirm three things on the batch page. A blank reason still records "SKT geçti". A long reason is still cut to 200 characters. The discount and disposal forms still lay out at half width, and at one-third and two-thirds width, as before.